The time-jump warp line on the timeline misbehaves in two ways. After a resolution change, its thicker background line keeps the old length while the main line follows the new width. And if the jump is shown again while it is still fading out, the line or its background can end up partly transparent. Both lines should match the jump's width and end fully opaque.

Right now the width setter only calls `_warpLine.SetDimensions`. `_warpLineBackground` never hears about the new size, so on a wide screen, where the background exists, it keeps its old length after a relayout. The fix is to resize the background in the same setter, guarded by a null check, because the background is optional. In `Show`, the main line's alpha is reset to 1 only inside the block that sets fade and reveal. Outside that block the line keeps whatever alpha a fade left behind. The background has a similar problem: a fade started by `Hide` can keep running after `Show` has set fill, reveal and fade, and then overwrite those values. Its fade is tracked by the background's id, so I kill tweens on `_warpLineBackground` before resetting it. I also move the alpha reset out of that block so the line is opaque in both branches, and I update the doc comment to say so.

The same kill-before-set idea shows up in related components. There, Hide now kills running prompt tweens even when forced, and the level-select tweens now get ids so they can be killed. A test should cover two things. First, after a resolution change, both lines' end vertices sit at the jump's `width`. Second, if `Show` is called with force shortly after `Hide`, both lines end with alpha 1.